Closed (periodic) NURBS curves do not hold together. The curve's evaluation and its drawn polyline should both run the whole loop. Inserting a knot on a closed curve should keep it closed and leave both the evaluated points and the drawing unchanged. Opening a closed curve should give a clamped open curve that traces the same full loop and starts and ends at the loop's start point. A closed curve that has had a knot inserted is currently drawn from the wrong span of its knot vector. That breaks editing and snapping on closed splines. The wanted behaviour needs a regression test on a simple known shape.

When the expansion routine sees a closed curve, it always wraps the control points. It builds n + p points, with matching weights, and treats the knots as one period. It never checks what the knot vector actually looks like. A closed curve can reach it in two forms. The constructors give the n + p + 1 form, where the periodic parameter range is the last n + 1 knots starting at index p. After insertKnot, the knot vector is clamped, which is already the open form of the loop. Wrapping the control points again in that case draws the wrong curve. Feeding the full n + p + 1 array into the periodic branch is also wrong, because it expects only the n + 1 period knots.

My plan is to tell the two forms apart in the expansion code instead of forcing insertKnot to restore a periodic vector. A knot array of length n + p + 1 is clamped when knots[0] == knots[p] and knots[n] == knots[n + p]. If the curve is closed and unclamped, I copy the n + 1 knots from index p and take the wrap path. If it is closed and clamped, I skip the wrap and draw it as an open curve. This keeps insertKnot free to work in clamped form, and the closed flag still records that the shape is a loop. Whether evaluation and insertKnot themselves handle both forms correctly still needs a look.

The test I want uses a closed uniform cubic on the diamond (3,0), (0,3), (−3,0), (0,−3), which is periodic on [0,4]. At knot j it should evaluate to (P[j] + 4P[j+1] + P[j+2]) / 6, which gives (0,2), (−2,0), (0,−2), (2,0) and back to (0,2). At 0.5 it should be (−1.375, 1.375). Evaluating at 6 should wrap by the period and land on the knot-2 point. Every knot point should also lie on the expanded polyline.

For the opened curve, the test checks that it is not closed and has 7 control points. Its start and end should both be C(0). Its drawing should stay on the original loop and pass through the other knot points. After inserting a knot at the halfway point, the curve should still be closed and have 8 control points. It should evaluate the same at every knot and at 0.5, and its drawing should stay on the original loop. That last check is the one that catches the clamped-closed case.